When the setup carries an empty UserName (no source key), the MP200 middleware client cannot be constructed. A CreditSale in that case should fail cleanly with "Communication error." and not break in device loading. The test fixture needs a way to build such a setup.

Right now the fixture's Setup always hatzfens the fixed value "source-key-1" into the UserName attribute. That means no test can produce a configuration without a source key. On the device side, LoadDevice goes straight on to create _deviceLoadComplete and start the load. If building the middleware client failed earlier, _client is probably null at that point, so the load would fail with a null reference and not return a plain failure. I am adding an early return false in LoadDevice when _client is null, which should lead to the usual communication-error path.

For the fixture, I am giving Setup an optional userName parameter that defaults to "source-key-1". Existing callers keep producing the same XML, and no new overload is needed. The test loads a setup with userName set to the empty string and reloads the device. It should pin down that the CreditSale ResultText is "Communication error."